The workbook's collection of slicer caches is reached under two names: an unclear short accessor in some places and a separate slicer-cache name in others. Readers of the slicer code cannot tell whether these are the same list. Everything that touches slicer caches should use one descriptive accessor, and behaviour must stay exactly as it is.

Today the workbook code reads the cache list from DrawingObjects through the short name od. That happens in the auto-shape lookup by name, in the loop that removes items while deleting tables, and in the loop over SlicerCache3 entries after the calculation batch. Elsewhere, the reader adds parsed caches through SlicerCaches, and SlicerWriter counts and indexes the same list under that name. Since the reader fills one name and the writer and relationship code read the other, these are probably the same collection under two names. So the fix is to settle on one clear accessor and move every call site to it, not to add a third alias or keep both. The per-sheet jr accessor gets the same treatment with a readable name, and further files still need a look for leftover uses.

I must keep each access pattern as it is. The removal path uses a null-conditional read of drawingObjects, and the post-batch loop reads the field directly and relies on it already existing. A test should round-trip a workbook with slicers and check that the number of slicerCache parts matches the relationship entries. It should also check that deleting a table still removes its slicers.